Shield pickups don't spawn at a proper random interval between the configured minimum and maximum spawn times. The interval seems to be re-rolled all the time instead of being picked once per spawn. Each shield should appear after one random delay in that range, so pickup pacing feels random but fair.

Right now, every frame where gmScript.dificultLevel is at most 30, Update adds Time.deltaTime to spawnTimer and then draws a fresh timeSpawn from Random.Range(minTimeSpawn, maxTimeSpawn). It then compares the accumulated timer against that per-frame value. So the threshold jitters every frame. The timer fires the first frame any draw falls at or below the elapsed time. That skews spawns toward the low end of the range, and the interval that triggers a spawn is never a single chosen value.

I want one draw per cycle. I'll pick an initial timeSpawn in the setup method that runs alongside the player lookups, before Update first compares it. Then I'll re-roll right after spawnTimer resets to zero. That way each interval is fixed until it completes, and the next one is chosen for the following cycle. If the minimum and maximum are equal, the behaviour becomes constant intervals, as expected. A test should step time across frames and confirm that the spawn fires only once the timer reaches the interval drawn at the previous reset.